The members of BACnet_ConfirmedServiceChoice.EnumChoice are named inconsistently. Some use SCREAMING_SNAKE_CASE, some lowercase snake_case, and some carry a SERVICE_CONFIRMED_ prefix. They should follow the usual C# PascalCase convention, with the redundant prefix dropped, so callers get predictable, idiomatic names.

Today ClientGetEnrollmentSummary builds its request by passing EnumChoice.GET_ENROLLMENT_SUMMARY to NewBACnetConfirmedRequestPdu. Its siblings are inconsistent: most use all-caps names like ATOMIC_READ_FILE, ClientGetEventInformation uses get_event_information, and the notification senders use SERVICE_CONFIRMED_COV_NOTIFICATION and SERVICE_CONFIRMED_EVENT_NOTIFICATION. Once the enum moves to PascalCase, every call site that names a member has to follow. Here that means GetEnrollmentSummary. I am renaming the members rather than adding PascalCase aliases next to the old names, because keeping both sets would keep the inconsistency alive.

Only the identifier changes. The underlying numeric service codes should stay as they are, since they go on the wire. That needs checking in the enum definition, along with any code that switches on these members or relies on their names through ToString or parsing. The remaining client and server classes, including the notification overload that takes an incoming request, need the same update. A test should build each request and check that the encoded service choice byte matches what it was before the rename.